The page-flow tests only cover the generic page lifecycle. Nothing exercises the home scene or the story scene. Regressions there would go unnoticed: the title music timing, the reveal of the side buttons, sound toggling, the privacy link, the two play buttons, the Escape quit dialog, and the story's voice-over and skip. I want tests that drive these scenes through the test host and pin their observable behaviour: which scene follows, which clips play, what gets saved to preferences, and that transitions happen exactly once.

Today the test class covers page registration and lifecycle calls on a throwaway test page. The home and story controllers run only in the real game. Their behaviour depends on timing: button tweens, delayed music, a delayed scene change. It also depends on scene lookups by name, such as GameObject.Find for "logo" or "playbutton" and child paths like "pb_3/pb_3". Without scenes built in the test host, none of this can be checked.

My approach is to build the minimum scene each script looks up, inside Host.AddScene callbacks, and load it with Loading.Create. I could instantiate the controllers directly. That would skip the loading transition, though, and the scripts probably resolve references in Awake or Start against what the scene holds. So a small Home helper builds a canvas, the UI controller and the manager, the four RectTransform buttons (the sound one carrying a Toggle), a disabled play collider with its child path, a logo collider, and a UI play button under "ButtonPlay". A Story helper does the same for StoryPageManager, and it registers a "Bath" scene whose callback appends to a list so repeated loads can be counted.

For the assertions I need two helpers. Playing reads the AudioSources on AudioManager.Instance and returns the names of the clips that are playing. Click sends "OnClick" with a TouchEvent whose press and pointer objects are the named sprite, imitating what SpriteLayerInputManager sends.

On home, I'll check a few things. The module manager records a single entry for "dailycare1.0_home" with true. The sound button starts offset at (0, 200). The title music is silent at about 5.9 s but playing by about 6.7 s. By then all four buttons sit at zero and the play collider is enabled. Clicking the logo adds "show" alongside "title". Turning the toggle off writes audio=1 and volume 1, and turning it on writes 0 and 0. Those mappings look inverted, but I'm asserting what the code does now rather than rewriting it. I start the test with audio set to 0 so the toggle starts on. ShowPrivacy should open exactly one URL.

For the play buttons, a theory covers both the sprite click and OnPointerClick. The scene is still HomePage at 1.55 s and has changed by 1.65 s, leading to StoryPage or Comic1Page respectively. For Escape, the first press must not open a dialog while loading is still up. Later presses must leave exactly one ConfirmPopUpController under the Canvas-tagged object, and OnClickYES must end with Host.quit set.

For the story, I'll step frames for 16 seconds and collect "story" clip names in the order heard. The expectation is "story 1", "story 2", "story 3", then Bath loaded once. For skip, the button is enabled at 4.5 s, skipping reaches Bath within 0.1 s, and a further 15 s must not trigger a second Bath load from the scheduled transition. That once-only check is the edge case most likely to regress. The new usings for EventSystems and UI are needed for PointerEventData, Toggle and Button.